The versus intro should still move on to the level when no announcement is assigned, instead of stalling on the intro scene. Rotated frames in a sprite atlas should get correct texture coordinates, with the vertical axis flipped against the texture's height.

The VersusAnimation intro probably ties its move to the next level to the announcement clip. With the announcement null, it likely fails or never advances, which leaves the player stuck on scene 2. The fix should make the timed level load happen whether or not there is a clip. A test can load scene 2, clear the announcement, run about nine seconds and check that the loaded level is no longer 2.

For SpriteAssetFrame.RecalculateUVRect, a rotated frame occupies its h along the atlas x axis and its w along y. The flip of y has to use the texture height rather than its width, and the current code probably mixes these up. For a frame at x 10, y 20, w 30, h 40 in a 256 by 128 texture, corner 0 should be (50/256, 108/128) and corner 2 should be (10/256, 78/128). A non-square texture is what exposes a width-for-height mistake, so the test should pin those two corners.